The hosts behind the visualization server and the HTTP server driver are probably no longer disposable through a plain `Dispose` call on the variable's declared type. That breaks the stop path and the failed-start cleanup. Both paths must keep releasing their hosts exactly as they do today.

Today `host.Dispose()` is called in three places. The first is the visualization stop, after `StopAsync` has waited up to 3 s. The second is the start path, where a failed `StartAsync` disposes the host and then rethrows, and `RestartVisu` turns that into status text. The third is `HttpServerDriver`, after a 2 s stop for each listener. Every call is wrapped in a catch that swallows errors. My guess is that the host type now implements `IDisposable` explicitly, so the method no longer resolves through the variable's declared type. The type still needs a look to confirm this.

The smallest fix that keeps behaviour the same is to cast to `IDisposable` and call `Dispose`. I could switch to `DisposeAsync` or a `using` block, but that would change the synchronous teardown order around `StopAsync` and the rethrow in the start path. One edge case: if the type ever stops implementing `IDisposable`, the cast will throw an `InvalidCastException`, the empty catch will swallow it, and the host will leak silently. Tests should check that a stop followed by a restart can bind the port again, and that a failed start both disposes the host and still propagates the exception.